The same six-value row for the first customer (ALPEN, Alpenblick Handel, Greta Hofer, Owner, Hauptplatz 12, 8010) is written out literally in more than one test class. When the sample data changes, every copy has to be found and edited. We want the expected row defined in one place, with the tests that check it reading it from there.

Right now the AssertCustomers helper in BoundDataPagesTests checks that the ids match the first count entries of CustomerIds, then compares rows[0] with an inline array of ALPEN's six columns. The client-side events test repeats that same inline array when it checks the first row of RadGrid1. Both copies describe the same fact, so they should share one value.

I'll add FirstCustomer to BoundDataPagesTests next to CustomerIds. It has to be internal rather than private, because the other test class reads it as BoundDataPagesTests.FirstCustomer. It stays static readonly like CustomerIds. AssertCustomers then compares rows[0] with it. I'm not reusing AssertCustomers in the other test, because that test only checks the count of 30 and the first row, and then checks that the grid is unchanged after Button1. The asserted values are the same as before, so the tests should pass exactly as they do now. Other inline copies of the row may exist, and a quick search for "Alpenblick" will show any I've missed.